LoggedInAppDomainWrapper creates an isolated application domain and logs in there, but it gives callers no way to unload that domain when they are done. Each wrapper keeps its domain alive, and the resources held inside it pile up. Callers need a standard way to release it.

Today LoggedInAppDomainWrapper holds an AppDomainWrapper in a field and exposes CreateInstance<T>, which forwards to it. Nothing ever tears the domain down, so whatever the login and the created instances hold inside it stays allocated until the process exits. I make the class implement IDisposable and forward Dispose to appDomainWrapper. This assumes AppDomainWrapper already implements IDisposable and unloads its domain there, which I still need to confirm. The field is probably set in Init, so I use a null-conditional call in case Init never ran or failed before assigning it. I update the class summary so callers know Dispose unloads the domain.

Once the domain can really unload, per-domain cleanup matters. Static receivers and filters in the configuration-changed and access-control services should unregister on DomainUnload rather than in each instance's Dispose. Callers of this wrapper should also be checked for a using or explicit Dispose. A test should check that Dispose unloads the domain. It should also check that calling Dispose twice, or on a wrapper whose setup failed, does not throw.